The account screen, along with several hotel, ticket and payment screens, no longer compiles against the current shape of the data returned by server procedure calls. It still reads result tables and rows the old way, and it pulls in namespaces it does not need. The screens should build again and read exactly the same tables and rows as before, so that loading a user's profile and deleting an account keep working unchanged.

Today the page loads the user data by indexing into `dataUser.data.Tables[...]` and `.Rows[...]`. It takes row 0 of table 0 as the user record, and tables 1 to 4 as the profile links, support links, reviews and the review filter list. The delete path reads `returnDataSave.data.Tables[0].Rows[0]`, passes table 0 to `PopupNotifiStatus`, and treats any `Status` other than "N" as a completed deletion. The returned data object probably now exposes its tables and rows through call-style accessors, `Tables(n)` and `Rows(n)`, instead of indexers. I'm switching every access to that form. I'm not adding an adapter or extension that restores the indexers, because the same rewrite is going into the other screens and the call form is what the data type offers. I'm also dropping the `framewordv2.View.ContentView.Menu` and `framewordv2.integration` usings. They look unused here, though I should still check that nothing else in this file depends on them.

The positions stay exactly as they are. The procedure fixes the table order, so an off-by-one would silently bind the wrong table. The semantics also stay the same: a missing table or empty row still throws, and the "N" comparison is untouched. A test should load a user and check that the name, the profile links, support links, reviews and filter list each come from the right table. It should also check that a delete returning "N" stays on the page while any other status returns to login, and that the popup shows in both cases.